The SetOffsetValues method in InventoryManager, which places the inventory panels around the player, is hard to read. Every offset wraps the slot width and height numbers in redundant float casts with extra parentheses. That hides the simple formula underneath: slot size times UI camera scale, times the number of slots. The arithmetic should read plainly so that anyone adjusting panel layout can see at a glance how each corner offset is built. The resulting positions must stay exactly the same for both the with-bag and without-bag cases.

SetOffsetValues fills four entries of offsetFromPlayer. Each one multiplies a per-slot width of 18 or a height of 16 by uiCamScale, and in most cases by a count derived from numOfSlotsWide or numOfSlotsHigh. When gotBag is false, the horizontal count widens by 4. Every one of these literals is written as (float)(18) or (float)(16). That adds two layers of parentheses per term and makes the lines long enough that the differences between the gotBag branches are hard to spot. The casts do nothing useful as long as uiCamScale is a float, which is probably the case given how it is used as a scale. I still need to check its declaration. If it were an integer, the casts would be what keeps the arithmetic in floating point, and dropping them would move evaluation into integer math.

The fix is to write the plain literals 18 and 16 and keep the surrounding grouping. With a float uiCamScale, C# promotes the integer literal, so each product is computed in float exactly as before. Multiplying by the negated integer slot counts also stays float. I am not switching to 18f-style suffixes. The promotion already handles it, and the bare numbers read more naturally as slot dimensions. I am not restructuring the method into helpers either. This is a readability pass, and keeping each assignment recognisable makes it easy to confirm nothing moved.

No other code depends on the form of these expressions, only on the values written into offsetFromPlayer. A test should pin down all four offsets for both gotBag states. It should use a non-integer uiCamScale and a few slot counts, including numOfSlotsHigh of 1, where the vertical factor becomes zero. It should check that the vectors match the previous values exactly.